The lite app can open and save an exchange file, but it cannot yet list what the file contains. Users need to see the file's unit projects (DWGC), each with its sections (FBGC) under it, so they can browse a document's structure before working with its bill items.

Today this class in QB.App.Lite holds a GCZJWJ root and a file path, and it writes the root back out through ParseService.WriteToDocument. Nothing turns the root into a browsable tree. The ParseService in QB.Model.FJ now builds a full Catalog tree, but that tree carries documents, owners, paths and XmItems. For a lightweight listing I would rather not pull all of that in. So I'm adding a private static helper that walks root.DWGC and, for each unit project, root.FBGC's counterpart dwgc.FBGC. It produces a plain two-level tree: a unit project's BH becomes Code and its DWGCMC becomes Name, and each section contributes only its FBGCMC as Name, since sections carry no code here.

The serializer leaves arrays null when elements are missing. I therefore guard both arrays with empty fallbacks, so a file without units, or a unit without sections, yields an empty list or childless node instead of throwing. File order is kept. Tests should pin down the nesting, the order, and the null-array cases. Whatever calls this helper and exposes the list still needs wiring in.